In Player, several signatures use throwaway parameter names. The short AddWeaponData overload takes `a` and `b`. Damage takes a bare `b` that means "this hit is a blast". The shield branch also spends item slot 7 as a bare number. Readers have to guess what each of these means. Give them meaningful names so the shield and weapon code reads clearly, and keep the behaviour exactly the same.

The short AddWeaponData overload passes `a` and `b` straight through as the bullet count and attack of the full overload, which already names them `bullet_count` and `attack`. I'll reuse those names so both overloads read the same. Damage has a comment, "A shield stops one hit, but not a blast (b)", and that comment is the only clue to what `b` does. Renaming it to `is_blast` lets the check `mStat_Shield > 0 && is_blast == false` explain itself, and the "(b)" in the comment can go. Callers pass these arguments by position, so renaming the parameters should not break them. It is still worth searching for any named-argument calls to be sure.

When the shield absorbs a hit, the code calls `calItemValue(7, -1)`. Slot 7 is presumably the armour item. I'll cast `PrefabManager.ITEM.ARMOUR` to int instead of writing the number. Before I do, I have to confirm that ARMOUR really has the value 7, because otherwise a hit would quietly take away the wrong item. This fits the broader cleanup going on elsewhere, such as using ItemDefine.COIN in place of the literal 3. The logic itself does not change. A test should check two things. First, a non-blast hit on a player with a shield uses up one shield and lowers the armour item count by one. Second, a blast ignores the shield.